In training mode, the boolean in Gameplay that decides whether the video offer appears when shots run out is named TraningFlag. The name does not say what it controls, which makes the zero-shots logic hard to follow. Give it a name that describes what it gates, without changing behaviour.

In training mode, when TranningShots reaches zero, Update clears onDrag.TimeUp and then checks TraningFlag. On the first pass it sets the flag false, sets TimeToFail to 10, and activates TraningFail and TraningVideo. After that, the comment says a fail ad and the menu are shown instead. The flag is declared next to scoreFlag, whose purpose is documented, but TraningFlag reads like a generic "in training" switch rather than a one-shot gate on the video offer. I'm renaming it to TraningVideoFlag. I'm keeping the existing "Traning" spelling so it matches TraningFail and TraningVideo and doesn't start a naming split.

Since it is a private field, the rename should stay inside this class. I still need to search the class for any other TraningFlag uses outside these hunks, and update the explanatory comment to match. Behaviour must not change. A check should confirm that the first zero-shots event shows the video with the 10-second countdown and later ones do not.